The graphics quality code hardcodes the top quality level as the literal 3 in more than one place. That includes the lowest-quality render scale, dropping HDR on the web, and the clamp on the player's saved quality setting. All of these should follow one shared definition of the maximum level. Then adding or moving a level cannot leave some checks out of step.

In this file, the top adaptive quality level is tested as a bare 3 in two places. When Niveau is at least 3, the asset's renderScale is pushed to its floor, 0.7 on the web and 0.67 elsewhere. On the web, supportsHDR stays on only while Niveau is below 3. Elsewhere the saved quality setter clamps to the range -1 to 3 with the same literal. Nothing ties these numbers together, so changing the number of levels would quietly break one of them. I'm comparing against a single NiveauMax exposed on QualiteAdaptative, which the settings setter then references too.

The thresholds for levels 2 and 3 have different meanings. Level 2 is a fixed midpoint, while 3 means "the worst level". So I replace only the 3 and leave the Niveau >= 2 and Niveau == 2 checks alone. A test should check that at NiveauMax the web gets 0.7 scale with HDR off and other platforms get 0.67 with HDR kept, and that setting the quality above the maximum clamps to NiveauMax. The literal 255 for a randomly drawn horse is being named in the same way, but that is a separate cleanup.